When two skip markers sit right next to each other in a message, the typewriter text output resolves only the first. The second one's text shows up raw on screen. Every marker should be removed and reported, however many sit in a row.

Right now, when a marker is found, its text is passed to onSkippedMessage and cut out of message. After that cut, charCount points at the character that followed the marker, and that character is written in the same step without being checked. If that character opens another marker, it is treated as ordinary text. Both removal paths behave this way.

Rather than wrap each removal in its own inner loop, I'll continue the outer loop whenever charCount is still less than message.Length. The next pass then runs the normal marker check on the following character, so both paths are covered by one check. This probably also means the marker step no longer writes a letter or fires OnLetterWritten; that needs a look. A marker at the very end can't continue, so it falls through with c still '[' and never triggers a medium or long pause. I'll reword the comments to match.

Tests should cover back-to-back markers, with onSkippedMessage called once per marker in order and no bracket text visible. They should also cover a marker at the end of the message.